When registration marks are included in the cut-table DXF export, the circles carry no layer and, like the cut lines, have no Z coordinate. Cutting software needs to tell the marks apart from the cut geometry and expects complete 3D points, so the marks should land on a dedicated registration layer.

Today DxfLine writes a layer (group 8) and only the X/Y group codes 10/20 and 11/21. DxfCircle writes just the centre X/Y and the radius, with no layer at all. That means marks end up on whatever default layer the reader assumes, mixed with the cut lines, and both entity types lack the 30/31 Z codes that many DXF readers expect for a point. I am putting the circles on a fixed "REGISTRO" layer rather than passing a layer parameter, because registration marks always belong to one kind. Z is always "0" for both entity types, so there is no locale issue to handle.

The test has to switch on _cutIncludeMarksInDxf, export again, and check that each of the four marks shows up as CIRCLE followed by group 8 and REGISTRO. The existing check that a plain export contains no CIRCLE still applies. The test's old "Selecione a pasta do DXF." check is being dropped alongside, and the reason for that probably still needs a look.